The report dialog's search box, like the other edit forms, sets up its ValidatedTextBox2 with method names that don't match the control's members. Each form uses its own name for the same setting. The dialog should configure the search box through the control's real API, with the same values as before, so it builds and behaves like the other forms.

Today ReportDialog's Init calls ActivateInput(Text, true, 100) on SearchInput. The designer setup calls SetInputKind, SetValidator(null), SetDefaultText(string.Empty) and SetSelectAllOnFocus(true). The sibling forms configure the same control slots under other names, such as Configure, SetMask, SetPlaceholder, SetHighlightOnFocus, SetAutoTrim and SetUpperCase. So these names look like guesses rather than the control's surface, and probably none of them resolve against ValidatedTextBox2. I will use the control's own members instead: ApplyConstraints, SetDataType, SetInitialText, SetDataKey and SetShowClearButton. I considered adding alias methods on the control for every variant, but that would keep several names for one setting and hide what each argument does.

The values stay exactly as they are: Text kind, the true flag, the 100 limit, a null initial text, an empty data key and the true flag on the last setter. SetRequired(false) is left unchanged. The other forms need the same renaming, including ResetValue for loading values and Validate on save. A check should confirm that every form builds and that the search box still enforces its 100 limit and TextChanged still fires.